Reading a numeric tag's value throws an InvalidCastException whenever the boxed value's runtime type doesn't exactly match the tag type. A freshly constructed byte, short, long, float or double tag fails on read before anything is set, and so does one set with an int. Reading a numeric tag should return a value of the tag's own type whenever the stored number can be converted to it.

Right now getValue switches on _iTagType and unboxes _oValue with a direct cast such as (byte)_oValue or (double)_oValue. In C#, unboxing only works when the cast names the exact runtime type of the boxed value. The constructor seeds _oValue with a boxed int 0. So any non-int numeric tag that is read before setValue stores a matching type throws InvalidCastException, and so does any caller that stores an int into a short or byte tag.

I'll switch each numeric branch to the matching Convert method: ToByte, ToDouble, ToSingle, ToInt32, ToInt64 and ToInt16. These accept any IConvertible, which adds a using System. I'm not changing the constructor default, because no single default type fits every tag. The string branch keeps its plain cast. One edge case is that Convert throws OverflowException on out-of-range values, for example 300 into a byte, where the unboxing cast would have thrown InvalidCastException. Tests should read back the scalar types from an NBT file, covering a byte of 200, a negative short, a long beyond the int range, a float and a double, and check that each comes back as the exact expected type.